In the image-skill repair routine, the local variable that holds the path of the repair journal ("configurator-repair.json") is called `pathPointer`. That name suggests it points at some other path, when it is really the journal the recovery logic depends on. Readers of this crash-safety code can misread the commit and archive logic because of it. Please give it a name that says what it is, and change no behaviour.

The install routine builds the path of "configurator-repair.json" under `UpdateRoot(profile)` and calls `ManagedPaths.RejectLinks` on it. It writes the serialized `Journal` there with `AtomicWrite` before the first move. After the receipt is written, it deletes the file to mark the install as committed. The `finally` block checks whether the file still exists before it calls `ArchivePrepared`. All of that is journal handling, but the variable is named `pathPointer`, and it is unclear what that name is meant to convey. With it, the comments about "the journal" do not visibly line up with the variable they describe. I'm renaming it to `journalFile` because it sits next to the `Journal` record and matches the wording of the comments. I prefer that over `journalPath`, since the existence checks treat it as a file whose presence carries meaning.

The variable is local, so the rename covers only its five uses within this method: the declaration, the `RejectLinks` call, the `AtomicWrite`, the `File.Delete`, and the `File.Exists` check in `finally`. `RecoverLocked` takes `profile` and probably rebuilds the same path on its own. It is worth a look to confirm it uses the same file name, but it needs no change. Behaviour stays the same, so existing tests on commit, rollback and archive ordering should pass unchanged and need no new test.